The player economy and AI logic in this partial class no longer builds against the rest of the game code. The team-membership checks are invoked through the current player instance. The hacking "wild roll" responses that start a quick exo wave call it with the wrong number of arguments. Until these compile errors are fixed, nothing that depends on this class can be built or tested. I want it building again with exactly the same in-game behaviour: metal production, knowledge hacking, deep-strike spawn targets and hacking exo responses should all work as they do now.

Three places in this part of Player compare teams by calling this.AreSameTeam. The first zeroes fg.LastMetalProduced when the orbital command station is missing, still self-building, or on another team. The second sets hackingTarget when a producer sits at a station not on its own team. The third collects same-team command stations into temp_EligibleSpawnTargets. Elsewhere the same check is already written as Player.AreSameTeam, so AreSameTeam is probably static now. C# will not let a static method be called through an instance reference, and that is what breaks the build. The fix is to call it without the this. qualifier. I could write Player.AreSameTeam instead, but inside Player the plain name is shorter and matches how the sibling files are being updated. The arguments do not change. Some sites pass this.Number and others pass fg.UnitData.PlayerNumber, and I leave each one alone, so every check behaves exactly as before.

The second problem is in the hacking wild-roll switch. The TriggerMiniExo and TriggerExo cases call EventAttackLogic.Instance.TriggerQuickExo with a strength of 5000 or 25000 and false. The method probably now takes a third parameter. I will pass null in both cases. That most likely means "no specific context", which is what these calls had before. I still need to read TriggerQuickExo and confirm that null is an accepted value there, that it does not throw or send the exo somewhere different, and that it keeps the current wave behaviour. If null turns out to mean something else, I will pick whichever argument keeps today's wave.

Other files are being adjusted in the same pass, so this is not just a local fix. Those include further this.AreSameTeam calls, static-style uses of temp_EligibleSpawnTargets, the Buy type now used for categories, and renamed comparison types. I should search the whole project for any remaining this.AreSameTeam and any other TriggerQuickExo callers. A single missed site keeps the build broken.

There are no intended behaviour changes, so the first test is a clean compile. After that I want checks on the behaviour itself. A producer at an enemy or self-building station still reports zero metal. A non-knowledge hacker at a foreign station still skips knowledge production. Deep-strike spawn targets still include only same-team stations that have a CurrentPlanet. Both exo wild-roll outcomes still trigger a wave of the stated strength and post their local message.